Several desktop UI tests each open the commonhold record form by hand. Each one builds frmCondominio with its resolved dependencies, shows it, waits for the commonhold combo to load, selects a commonhold and sometimes switches tab. This repeated setup is noisy and easy to get subtly wrong. Tests should be able to open the record on a given commonhold, and optionally a given tab, in one call.

Today at least four test sites repeat the same sequence. On the UI thread each one constructs frmCondominio from the provider, the resolved Func<CancellationTokenSource, ReportGenerator> and the Func<CancellationTokenSource>, and shows it. It then fetches the "cbCondominio" ComboBox, waits until it has more than one item, and sets SelectedValue. Some sites then select a TabPage on "tabControl1". The copies have drifted. One reads the combo off the UI thread, and two others use a local Find helper where the rest use Get. I want a single extension on DesktopFixture, next to Open in the commonhold helpers, that does this sequence once and returns the form.

The tab argument should be optional, because the document-folder test only needs the commonhold selected. The other callers pass "tabPageContencioso", "tabPageFracoes" or "tabPageAssembleias". The helper needs using directives for the reports generators and views namespaces. Each caller then collapses to one line, and the waits that follow it stay the same. The wait on more than one combo item is kept exactly as it is. What each test then asserts stays unchanged, so the existing tests passing again is the check on the helper.